Clicking "buy VIP" again while a payment is already pending leaves the earlier order's status polling running alongside the new one, and the two can interfere. Each purchase attempt should replace the previous one cleanly, so only the current order is polled.

Today BuyVipAsync creates an order, opens the payment dialog and assigns a fresh CancellationTokenSource to _paymentCts without touching the old one. The old source is never cancelled or disposed, so the earlier loop keeps running. Worse, each iteration reads _paymentCts.Token anew. Once a second purchase replaces the field, the old loop silently picks up the new token. It polls its stale order until the new ten-minute timeout fires, and it can overwrite PaymentError and the other dialog state for the new order.

My fix is to call CancelPayment at the start of BuyVipAsync so any pending attempt stops first. I need to check that it does nothing unwanted when no payment is pending. Before creating the new source I dispose the old one; the null-conditional covers the first purchase, and disposing an already-cancelled source is harmless. I also copy the token into a local before the loop, so each loop stays bound to its own source. A test should start two purchases back to back and assert that only the second order's status keeps being polled.